Many of the slip-print tests (DL15, DL16, DL18, DL01, DL11, DL21, D61 and others) read a saved Excel report by looping over every sheet and collecting each filled cell's text. Each test has its own copy of this loop, some inline and some as private helpers with different names. The tests should share one way of reading a workbook's cell texts, so fixes and changes happen in one place.

In this DL15 test, after the print run saves the workbook, the code opens it with ExcelPackage. It walks each worksheet, skips sheets whose Dimension is Nothing, and adds c.Text for every cell in the used range whose Value is not Nothing. The same block appears inline in DL16, DL11, DL21 and D61. DL18 has a private BookText that returns the joined string, and DL01 has a private Texts that returns the list. The logic is identical everywhere, so I want a single shared helper on TestEnv, BookTexts(path), that returns List(Of String). Returning the list rather than a joined string suits both kinds of caller. DL15 and DL16 need IndexOf to check order, while DL18, DL01 and the rest join it themselves with "|".

The helper has to keep the present behaviour exactly. That means sheets in workbook order and cells in range-enumeration order, because the DL15 check that 伝票番号：1102 comes before 伝票番号：1101 depends on that order. It must still skip empty sheets and null values, and it must keep using the formatted Text so strings like "\11,000 －" still match. It also has to close the package before returning. Once the callers move over, I need to check whether these test files still use the OfficeOpenXml or System.IO imports. The existing assertions stay as they are and serve as the check that nothing shifted.